The shared helpers behind the journal-entry (Qaid) search form are being moved to the Velrato name prefix, and sibling forms like the Esal search and Esal movement screens are switching to the new names at the same time. This form still calls the old Sila-named delete-button support, Qaid document workflow and read-only data loader, so it falls out of step and will stop building once the old names go. The form should use the renamed helpers. Its behaviour must not change: the search grid, the delete-button handling on the cost-centre field, and the silent handling of cancelled searches.

This form leans on three shared helpers. In `TreeCostName_ButtonClick` and `TreeCostName_Click` it uses `SilaComboBoxEditDeleteSupport`. `IsDeleteButton` spots the delete button, `MarkDeleteButtonClick` flags the sender, and `ConsumeDeleteButtonClick` stops the following Click from opening the picker. In `FillGrid` it calls `SilaQaidDocumentWorkflow.BuildDocumentSearchQuery` or `BuildSearchQuery`, chosen by `IncludeDeletedDocuments`. It runs the query through `SilaReadOnlyDataLoader.ExecuteDataTableAsync` with a timeout argument of 30 and the cancellation token. In the catch block it uses `SilaQaidDocumentWorkflow.IsCancellationError` to skip the error message when a search was cut short.

These helpers are being renamed to the Velrato prefix across the project. The other forms in this effort already point at `VelratoComboBoxEditDeleteSupport`, `VelratoReadOnlyDataLoader`, `VelratoBranchScope` and similar. This form has to follow so the code base uses one name per helper and keeps compiling once the old names are gone.

I could leave the call sites alone and add an `Imports` alias, or keep thin forwarding classes under the old names. Either way both names would stay alive, and the rename would be half done in a way that is easy to miss later. Changing the call sites directly is small and mechanical, and it matches what the sibling forms do. So I only swap the type name at each call and keep the method names, arguments and control flow exactly as they are.

I need to be careful about scope. Not every Sila-prefixed type is part of this batch. `SilaDimensionTags.ToId` for project and branch, and `SilaQaidWorkflowDiagnostics.Write` in the catch block, keep their names here. The other forms likewise keep `SilaDimensionTags`, `SilaBranchSession` and `SilaAccountClassService`, so I won't touch those calls. I should still check that the old-named types I leave in place really still exist under those names. A blanket find-and-replace on the "Sila" prefix would be wrong.

The Arabic comment about ignoring stale results and the cancellation checks stay as they are. This includes the check on `requestVersion` against `_fillGridRequestVersion` and `Me.IsDisposed`. The Delete-key routing through `TreeCostName_KeyDown` also stays. The renamed helpers are probably the same implementations under new names, but I should confirm that `ExecuteDataTableAsync`, `IsCancellationError` and the two query builders kept their signatures. Otherwise an overload could resolve differently. I also want to search the whole project for any leftover references to the three old names in this form's designer or partial files.

For checking, the first bar is a clean build with no references left to the old names. After that, behaviour should match what it was. A search should fill the grid both with and without deleted documents included. Pressing the cost-centre delete button should clear the name and ID and reload the grid without opening the picker. Starting a new search while one is running, or closing the form mid-load, should show no error message.